The page that shows and edits an AS-i master's control bits, status bits and refresh timing keeps its own copies of numbers that are also defined privately in ASiDataExchange. These include the timer intervals, the tile colour indices, the settings filter, and the indices of the control and status bits. Two lists of the same values can drift apart without anyone noticing. The page would then read the wrong bit or use the wrong timing. The page should take these values from the one place that defines them. Behaviour must stay exactly as it is today.

Today this page declares its own private constants. UPDATE_TIMER_REFRESH_ONLINE is 750 and UPDATE_TIMER_REFRESH_OFFLINE is 2000. The tile colour values are 91 and 134, which the comment calls KnownColor.LightBlue and KnownColor.PapayaWhip, and SLAVE_SETTINGS_DATA_FILTER is 15. The control bit indices run from CTRL_DATA_EXCH_ACTIVE (2) to CTRL_TOGGLE_M4SLAVE_SUPPORT (6). The status bit indices include STAT_CONFIG_OK (0), STAT_POWER_FAIL (1), STAT_PROTECT_MODE_ACTIVE (4), STAT_OFFLINE_READY (6), STAT_NORMAL_OP (7), STAT_M4SUPPORT_ACTIVE (8), STAT_POWER24_ENABLED (11) and STAT_DATA_SIZE (14). ASiDataExchange has the same names with the same values, but as private members. The old comment already says these values match ASiDataExchange. Nothing in the compiler enforces that. It holds only while someone remembers to edit both files.

The cause is visibility, not a wrong value. The page already gets ASI_MAX_SLAVE_COUNT and ASI_SLAVE_RANGE_A from ASiDataExchange, because those two are public there. The rest were private, so the page had to copy them. So I raise the shared ones in ASiDataExchange from private to internal. That lets this assembly use them without making them part of any public surface. The constants only ASiDataExchange uses stay private: VALUE_ACTIVATING_FILTER, CTRL_AUTO_PROG_ENABLE, CTRL_GO_OFFLINE_MODE, CTRL_DATA_SIZE and the auto-address, sync and power24-fail status bits.

On the page I keep its private constants under the same names. Their values now come from ASiDataExchange. The other option is to rewrite every use site as ASiDataExchange.X. That touches a lot more code and makes it harder to read. Keeping the local aliases means none of the code that uses them changes, and this matches how ASI_MAX_SLAVE_COUNT is already handled. Since these are const-to-const assignments, the compiler still folds them into literals. There is no runtime cost and nothing changes for switch or attribute contexts.

Two constants are the page's own: CTRL_STARTUP_SIZE (5) and STAT_ASI_PHASE (9). ASiDataExchange defines CTRL_DATA_SIZE as 7, not 5, so CTRL_STARTUP_SIZE is not a copy of it. It is a separate count of how many control bits the page handles at startup. STAT_ASI_PHASE has no counterpart in the status list there. I leave both as literals and update the comment to say so, so that a later reader does not try to "fix" them. The KnownColor comment stays because it explains what 91 and 134 mean, even though those numbers now live in the other file.

Every value is the same as before, so behaviour should not change. Any existing test that checks the page's timer intervals or bit mapping should still pass as it is. The change I would rather pin down is a check that the page and ASiDataExchange agree. For example, a test could assert that the page reads status bit STAT_NORMAL_OP from the same subindex the data exchange layer uses. It could also assert that the timer interval switches between the online and offline values. I still need to look for other files that keep their own copies of these numbers and could share the same way.

One thing to watch is that ASiDataExchange must be in the same assembly as the page for internal to work. The page already uses ASiDataExchange's public constants, so I expect it is, but the build will confirm it.